When a new plan element is saved for the first time, the window position chosen for its event form is lost. The INSERT into ElementsPlans always writes 0 into the PositionFrmEvenement column, whatever the user picked on the element. After saving and reloading, the element's event window shows up in the default position instead of the configured one. New elements should keep their chosen event-window position from their first save, the same way the other element properties are stored.

The method builds an SQL INSERT when elt.Index is 0, meaning the element has not been stored yet. It builds an UPDATE in the else branch. In the INSERT, most values come from the element: text, name, image indexes, font properties, colours and image size. PositionFrmEvenement is the exception and gets a literal 0. X, Y, IndexElement and IdPlan are also hard-coded to 0 there, probably because they are filled in elsewhere. PositionFrmEvenement, though, is a user setting on the element and should be written as is.

The fix is to write (int)elt.PositionFrmEvenement into the VALUES list in place of the 0. The cast suggests the property is an enum, and the column probably holds its integer value. That matches how the colours go in as ToArgb() integers. I will not add a separate UPDATE after the insert. Writing the value directly in the same statement is simpler and fits the rest of the query. The value is numeric, so it needs no quoting or Echappe. I still need to check that the else branch writes PositionFrmEvenement the same way. I also need to check that the loading code casts the stored integer back to the same enum, so the round trip agrees.

A test should create a new element (Index 0) with a non-default PositionFrmEvenement, save it, then reload it. It should assert that the position matches. It should also confirm that the default value still goes in as its integer form.